When a non-dog object such as a rock gets bumped, it does not settle once the "bumped" animation ends. It is sent to a dog idle clip like the dogs are. Only the dog types should go back to idling. Everything else should come to rest.

In the BUMPED branch, once the animation stops playing, the code calls PlayDogIdle no matter what mObjectType is, then drops back to STATE.NONE. The comment even says a dog idle clip is chosen for every object type. Only the pit bull, alien and rich cat have dog idle clips. For a rock or any other bumpable object, this probably starts an idle animation it should not have, so its Animation keeps playing after the bump. I could change PlayDogIdle to bail out on non-dogs. But keeping the decision at the call site, next to the state change, is more direct, and PlayDogIdle may have other callers that expect it to always act.

The fix guards the call with a check for PIT_BULL, ALIEN and RICH_CAT. The reset to NONE still happens for every type, so non-dogs do not get stuck in BUMPED. The comment needs updating to match. A level test should bump a rock, run past the end of the bump, and assert that the rock's animation is not playing, while the rest of the level still plays out normally.